The view model exposes its settings under the name SettingsSnapshot, yet its own doc comment says it returns the live instance that the view model edits and saves, not a copy. The group manager window relies on that property to add, rename and delete groups. The name should match that behaviour, so nobody treats it as a read-only copy or works around it.

MainViewModel returns _settings directly through SettingsSnapshot, and the doc comment says plainly that this is the live settings object. GroupManagerWindow passes it to _catalogService in RefreshList and in the add, rename and delete handlers, and it depends on those edits landing in the real settings. The word "snapshot" suggests a copy, which is the opposite of what happens. A reader might then clone it before mutating or assume changes are thrown away. One alternative is to keep the name and make it return a real copy, but that would break the group edits, which need to go into the object that gets saved. So I rename the property to Settings and keep the same internal visibility and the same body.

The same property has to be renamed in all four call sites in GroupManagerWindow. Other references across the project probably exist and still need a search. The compiler will catch any I miss, because the old name will no longer exist. Behaviour stays the same, so current tests should pass without change. A test could check that a group added through the window shows up in the view model's settings afterwards.